Rooms are keyed and displayed by their room type rather than by their configured name. If two room definitions share a type, or a name differs from its type, saved rooms can be re-prepared with empty data and the view gets the wrong label. Rooms should be identified and shown by their configured name.

Two places build the room identity from the type. After `room.Prepare()`, the presenter gets `type.ToString()` as the room identifier in `SetSize`. In the loop over room setup entries, `Rooms.Keys` is checked against `rsdi.roomType.ToString()` to decide whether to call `PrepareRooom` with null data. If `Rooms` is keyed by name, probably from save data, a room whose name differs from its type never matches the check. A restored room would then be prepared again with empty data and lose its save, which the comment says must not happen. Two entries sharing a type would also collapse to one identity.

I'll use `rsdi.name` in both places so the presenter and the duplicate check agree with the dictionary keys. I still need to confirm that `rsdi` is in scope in the `SetSize` method and that `Rooms` is really keyed by name. A test should restore a room whose name differs from its type and check that its saved data survives and the presenter gets the name.